In the child-account editor, pressing 取消 (or answering 否 at its close prompt) after a child save that was refused does not undo the edit. The child row should go back to Unchanged and keep its original login name, so a rejected rename is discarded cleanly rather than left half-applied.

CAccountDefine.CancelEdit calls CancelEdit on the app manager, on the child manager only if it is not null, on the machine manager, and then on m_AccountBrandManager with no null check. A child account created through AddChildAccount is built with a CChildAccountManager and has neither a child manager nor a brand manager. So on the child, m_AccountBrandManager is null and CancelEdit probably throws a NullReferenceException partway through. The IsLoaded flags are not reset and the pending row change stays. I will guard the brand manager the same way the child manager is guarded, rather than requiring every caller to supply a brand manager. I will also update the field summary and the inline comment so they say which two managers are null-checked, and why.

The test sets up a collision. It saves a top-level account with login "shop", then has a new child of "corp" try to take "shop". SaveChild is expected to refuse this. CancelEdit on the parent must then leave the child row Unchanged, with its LoginName back to its AccountCode. Whether the parent's CancelEdit reaches the child's own CancelEdit still needs a look.